When a remembered login is loaded, the saved file is decrypted and then decrypted a second time only to find out whether it was written with the current entropy or an older one. This repeats work on every load. Loading should decrypt the file once and still re-save files written with an older entropy, so they move to the current format, while leaving current files untouched.

Right now the load path calls UnprotectToString, which walks GetEntropyCandidates and returns the first successful decryption. Then, once the deserialized info passes validation, it calls ProtectedData.Unprotect again with GetEntropy() and swallows any exception. If that second call fails, it assumes the file came from an older entropy and calls Save(info). The loop already knows which candidate worked, so the second decryption is redundant. It also means "is this v2" is decided in two places that could drift apart. I'd rather have UnprotectToString report this through an out parameter. The flag starts false, and after each candidate that throws I set it to true. A success on the first candidate then leaves it false, and a success on any later one leaves it true. The caller then re-saves only when the flag is set.

This depends on GetEntropyCandidates yielding the v2 entropy first, which I'll state in a comment and still need to confirm against how it is built and against GetEntropy(). If every candidate fails, the flag ends up true but the returned string is empty. The caller already returns null on whitespace before it reaches the re-save, so nothing is written. Tests should check that a v2 file is not rewritten, that a legacy file is rewritten and afterwards reads as v2, and that an undecryptable file returns null without writing anything.